The shared conversion helper that turns DataRow fields, ExtendedProperties and control values into strings, Int64s, DateTimes and booleans is now called SwilConvert. This master-data business class still calls it by its old name, BrironexConvert, so it no longer matches the rest of the solution and will not build once the old name is gone. Every conversion here should go through SwilConvert. Behaviour must stay exactly as it is, including duplicate checks, posting-account creation, saving, logging, deletion and code numbering. This matters because the BL layer must compile alongside the utilities that are already moving to the new name.

The class does almost no typing of its own. Nearly every value it reads from dsMaster goes through the static conversion helper. That covers Party, Alias, Address, Phone1, Phone2, Email, FKStationID, FKLocalityID, PKID, FKUserID and DATE_MODIFIED on the first row of the first table, plus the "Tag" extended property. The same helper converts the licence rows' Description, No, IssueDate and ValidTill, and the running code value in the numbering branch. Today all of these calls go to BrironexConvert. The helper is being standardised under the name SwilConvert across the solution, and the utility forms are moving with it. Left alone, this file would be the odd one out and would probably stop compiling.

I am making a straight rename of the class at each call site: ToString, ToInt64 and ToDateTime keep the same arguments and the same position in each expression. I considered a local alias or a thin forwarding wrapper named BrironexConvert. That would shrink the edit, but it keeps the old name alive and hides which helper is really used. A using-alias would also have to be repeated in every file that changes. A direct rename keeps this file consistent with the utilities that are changing in the same pass.

What I must not disturb is how the helper handles empty and odd values, because the logic depends on it. CheckDuplicateAlias skips the check when the converted Alias equals string.Empty, so DBNull still has to come back as an empty string. blSaveData calls MasterLog only when the converted PKID is greater than 0 and outparam is greater than 0, so a missing PKID must still convert to something not above zero. The numbering branch treats an empty or "0" RetVal as "100000000000" and then adds one through ToInt64 and ToString. That gives 100000000001 only if the 12-digit value round-trips unchanged. The licence loop flags a row when ValidTill is earlier than IssueDate, which depends on ToDateTime handling blanks the same way as before. I am assuming SwilConvert has exactly the same semantics as the old helper. That assumption still needs a look in the helper itself before I rely on it.

The structure of each method stays untouched. CreatePostingAcc still copies licence rows into dsLead.LicDetail by index, so that table still needs at least as many rows as dsMaster.Tables[1]. The duplicate-account check still passes "0" for PKAccountId. blDeleteData still reads PKID through ToInt64 before calling the procedure. None of these are part of this change.

Beyond this file, the remaining references need a search across the solution so no call site is left on the old name. The utility forms are already being handled. Some literal text still contains the old product word, such as the BRIRONEXTemp folder path. That is not a call to the helper and is not part of this rename.

A test should confirm the build succeeds with no remaining BrironexConvert references. It should then pin down the behaviours listed above. An empty Alias must skip the alias duplicate check. A PKID of 0 must not trigger MasterLog. An empty or "0" code must produce 100000000001, and "100000000005" must produce 100000000006. A licence row whose ValidTill is earlier than its IssueDate must still be reported. The posting account must receive the same Address, station, locality and phone values as before.